The animation colour behaviour class (the one that reads and writes `p:animClr`) is out of step with the rest of the presentation code. Elsewhere, the enum conversion helpers and the clone methods now sit under different owners and names. This class still calls the old ones, so it no longer builds with its neighbours. It should compile against the current helpers. Reading and writing `colorSpace` and `dir`, and cloning `by`, `from` and `to`, must behave exactly as before, so saved presentations do not change.

The class reads the `colorSpace` and `dir` attributes only when they are non-empty, and converts them with `Util.ParseAnimationColorSpace` and `Util.ParseAnimationColorDirection`. On output, each attribute is written only when its value is not `None`, formatted through the matching `Util.Format…` methods. Cloning copies `by` through `CloneAnimationColorTransform`. For `from` and `to`, it builds a fresh `FromColor` or `ToColor` and copies only `ColorChoice`, using `Clone()`.

Across the presentation classes, these helpers are being regrouped. Animation enum parsing and formatting now goes through `global::gh`, as the animEffect and transition classes already do, although what that name means is unclear to me. The colour-choice copy is now `CloneColorChoice`, which `ToColor` and `PenColor` already use, and the colour transform copy is `CloneTransform`. I will point this class at the same members rather than keep forwarding wrappers in `Util`. Wrappers would leave two routes to the same conversion, while every sibling class already uses the new ones.

This is only a rename of call targets, so nothing in the control flow should move. The empty-string guards stay, the `None` checks that suppress attributes stay, and so does the partial copy of `from` and `to`. Probably other classes still call the old names too, and each one needs a look.

A test should round-trip every `AnimationColorSpace` and `AnimationColorDirection` value through parse and format. It should also check that `None` produces no attribute, and that a clone's `by` and colour choices are separate objects holding equal values.